On Linux under Mono, the app can't open anything with the system's default program. That covers the website link in the status bar, the file that has just been exported, and the RTF report it saved. On Windows these open fine. They should open the same way on Linux desktops too.

Today three places open things by handing a path or URL to Process.Start. The status bar label calls Process.Start with the URL directly. The export code builds a ProcessStartInfo with the saved file name and starts it. The RTF report code sets StartInfo.FileName and calls Start. On Windows the shell resolves the associated program. Mono on Linux doesn't look up a default program, so these calls fail there. I'll add one static helper in the shared FtaTools class that takes a Process. On PlatformID.Unix it moves FileName into Arguments, wrapped in double quotes so paths with spaces survive, and makes xdg-open the executable. Then it calls Start. Each of the three call sites goes through this helper instead of patching each site on its own.

The helper takes a Process rather than a string because the export code already builds its own ProcessStartInfo. Other settings on StartInfo could matter there, so I probably want to keep them. The quoting doesn't escape quotes inside a path, so a file name containing a double quote would still break. PlatformID.Unix also covers macOS under Mono, where xdg-open usually isn't present, so that platform may need a separate check later. I'll also update the RTF comment so it no longer says Windows only. A test should pin down that on Unix FileName becomes xdg-open and Arguments holds the quoted original path. It should also check that on Windows StartInfo is left untouched.